Two things in the v3 service are wrong. The monthly transaction-limit check for Normal and Premium users compares the month's total against the wrong limit column on the balance-limit records, so users are allowed or refused against the wrong threshold. Also, the detail returned for a top-up transaction leaves out the payment method's how-to-pay instructions, so the app cannot show users how to pay. Both should reflect the configured limit and the full payment instructions.

The limit check loads the "Normal" and "Premium" rows from tblM_User_Balance_Limit. When `checker` is null it uses the Normal limit, otherwise the Premium one. It returns false when `totalAmountInMonth` is greater than or equal to `MaxTransactionInTotal` and that value is non-null. The limit that is meant to apply here is `MaxTransaction`, so in both branches I will switch the comparison and the null guard to that column. I am keeping `>=` and the null guard as they are, so a month total exactly at the limit is still refused and a missing limit still never blocks. Other places that read `MaxTransactionInTotal` probably deserve a look to see whether they have the same mix-up.

In the transaction list, a TOPUP row loads `vw_Transaction_Topup` and attaches its PaymentMethod. It then serializes `data` into `tra[i].TransactionDetail` before `HowToPay` is created and filled from the instruction headers and their children. Because the JSON is a snapshot taken at that moment, the instructions built afterwards never reach the client. I could put the serialization in every exit path, but it is simpler to move the single call after the header loop. That way it covers both the case with headers and the case without them, where HowToPay becomes an empty list instead of being left unset. Tests should check that a top-up with configured instructions returns them in TransactionDetail, and that the limit check refuses a user whose month total equals `MaxTransaction`.